GameManager is a partial class, and several of its part files each declare their own copies of the same fields, such as storePopUp, gamescore, audio and purchaseSound. The class cannot compile as long as those duplicate members exist. Each field should be declared exactly once, so the game builds and the shared state stays consistent across all parts.

This part of GameManager declares storePopUp, missionPopup, gamescore, gameScoreLabel, missionPopupLabel, the four Operations arrays, audio and purchaseSound at the top. Handlers like UndergroundBunkerTangieClick use them. The other partial files redeclare many of the same names, for example storePopUp, gamescore, audio and purchaseSound. C# treats partial parts as one class, so each duplicate is a compile error. The fix is to strip these blocks from every part and keep a single declaration per field in one place. I'm not picking one file to own each field and keeping the rest, because that would still scatter the declarations. I still need to check where the consolidated declarations end up.

The Operations arrays matter for sizing. The new scene builder sizes OperationsLevel, OperationsPrice, OperationsBenifit and OperationsTransperntBox at 39, since index 38 is written. In the other parts, System.Numerics now clashes with UnityEngine's Vector2 and Vector3, so they get using aliases. This file also imports System.Numerics, so it probably needs a look too. A test should confirm the class compiles and that the handlers can still reach these fields.